The flight plan builder no longer fits the shared chart-minimums and procedure types now used across the client pages. When the arrival plate's minimums are known, approach fixes charted below the MDA/DA must still be raised to that floor and logged with the minimum's kind. When no minimum applies, the plan must be left alone. The page must also compile cleanly where `Transition` is now ambiguous.

Today the MDA floor in MakePlan runs only when the chart-minimums ICAO matches the arrival and an approach procedure is selected. It calls `ChartMinimums.Pick(..., 'C')` and expects a result with `valid`, `altitude` and `kind` fields. If `valid` is set, every "iap" placemark whose altitude is above 0 and strictly below the minimum is raised to the ceiling of that minimum, with a log line. The shared result now exposes the minimum and its label as properties instead. My reading is that it returns null when nothing applies, so I drop the separate validity check and let the `is { }` pattern be the gate. I still need to confirm that `Pick` never hands back a non-null result that should have been treated as invalid. Otherwise the floor would be applied with a bogus value.

`Transition` now resolves to more than one imported type, probably because both CyvaNia.Shared and another imported namespace define it. I'll pin it to the shared one with a using alias, matching the other page that does the same. Tests should check four things. With no pick, altitudes stay unchanged. A fix below the minimum is raised to the rounded-up minimum. Fixes at or above the minimum, and those at 0, stay put. An ICAO mismatch still falls through to the else branch.